Calling Next_Identity a second time on the same object returns -1 instead of the next number. The "Consecutivo" result table from the first call is still in _Data, so adding it again fails. Repeated calls should keep working, and _Data should hold only the latest "Consecutivo" table.

Next_Identity runs PL_Consecutivo, names the result table "Consecutivo" and adds it to _Data, then reads column 0 of row 0 as an int. The doc comment already says it: a DataSet refuses a second table with the same name, so the next call on the same instance throws and ends in -1. Anything that asks for two numbers before _Data is cleared hits this. The same pattern with the same fault sits in many sibling classes, so I'm fixing all of them the same way.

I could clear _Data before adding, but other query data may still be in _Data and callers may use it. Removing only a table named "Consecutivo" before the add leaves everything else where it is. A first call with no such table works exactly as before. I'll update the summary to say the table is replaced. A test should call Next_Identity twice on one instance, expect two non-negative results and exactly one "Consecutivo" table, and check that other tables in _Data survive.